Variables of function block instances get names in which the block instance name runs straight into the variable name. For example, instance Main, block Fb1 and variable Run give "Main.Fb1Run". They should read "Main.Fb1.Run", so names are unambiguous and match the dotted path users expect.

Inside the loop over a function block instance's variables, the code fills fbInstanceVariableMap. It sets "Name" by joining programInstanceGroupName, a dot, fbInstanceName, and then fbInstanceVariable.Name with no separator. The comment above it even documents this, giving Main.Fb1Run as the example. This hides where the block name ends and the variable name begins. Fb1 with variable Run and Fb1R with variable un would both produce Main.Fb1Run, so names can collide and cannot be split back apart. The fix is to put a dot between fbInstanceName and the variable name, matching the dot already used after the group name, and to update the comment to say Main.Fb1.Run.

Only "Name" changes. "VariableName" and "GroupName" are separate fields and stay as they are. Anything that stores, looks up or parses these full names, such as saved configurations or lookups by the old concatenated string, probably needs a look, because existing names change. A test should build a program instance with a block instance and a variable and check that "Name" is exactly group.block.variable.